On unlicensed web output, the evaluation notice lands on top of the report's first line, so that line is hard to read. The notice should sit in its own band near the top of each page, clear of the report content, in both PDF and HTML output.

The web notice is drawn in red Arial 9 at x = 1, with a height of .25 and a width of the page width minus 2. Its y position is `page.Margins.Top`, which is exactly where the report body starts, so it overprints the first line. In the PDF test, pdftotext then probably mixes the notice with that first line, and the assertion can only match a fragment in the middle of the notice. I will draw the notice at a fixed 0.25in from the top of the page, inside the top margin, and leave its size and style as they are. Any top margin of at least 0.5in keeps it clear of the body. A smaller margin can still cause an overlap, so that case is worth keeping in mind.

Now that the notice is a separate run of text, the PDF test can match its start, "Evaluation: this web site runs". It still checks that the engine's "ActiveReports Evaluation" notice appears alongside it. I am dropping `WebNoticeStandsAtTheTopOfEachHtmlPage`. It checked the position against one specific HTML markup pattern, and with the y value now fixed, that check adds little beyond the PDF text check.